On the sign-in window, a user can go to "forgot password", reset it, and land back on sign-in with the new password filled in. If they then click the register link, the register page should be the only thing visible. Today that path does not show a clean register page, so it needs a fix and a test that covers the whole flow. Separately, the updater tests do not reliably end the program they start. Processes can outlive a test, and deleting the temporary app folder can then fail or disturb later tests.

The login form swaps between modules: loginModule, forgetPasswordModule and registerModule. The forgot-password module has its own way of returning to sign-in once the password is changed. It shows "密码已修改，请登录！" and refills loginModule's txt_password. After that return, the register link on loginModule probably does not hide or show modules the way it does on a fresh start, so the user ends up with the wrong set of visible controls. The fix lives in the login form and modules, outside this test file, and I still need to find where the visibility state goes wrong after the forgot-password round trip.

The test reproduces the user's path end to end. It registers a fresh mobile, sets the start/init flag so the guide does not appear, and shows frmLogin. It pumps Application.DoEvents until loginModule is visible. Then it fills the mobile and clicks lbl_forget. It answers the picture code dialog with Global.EnableVerifyCode on, uses the last SMS code from the server, sets a new password and confirms. At that point I assert two things. The only visible control on the form is loginModule, and the new password is prefilled. Then I click lbl_register and assert that the visible controls are exactly registerModule. Comparing the whole sequence of visible children, rather than just checking that registerModule is visible, is what catches a leftover module still showing.

The second problem is in the updater tests. StartProgram launches "mono Dratelor.AutoSearch.Winform.Main.exe" with the temp folder only as the working directory, and Stop runs pkill -f on the folder path. The program's own command line does not contain that path, so pkill probably never matches it. The process can stay alive, for example still showing frmDownloadInstall. Only things updater.exe starts by full path from the folder would match. Stop also never checks whether anything is left before calling Directory.Delete.

So StartProgram hands back the Process it starts through a new out parameter, and Stop takes it. Stop kills it if it has not exited yet and always waits for it. It still runs pkill on the folder path for whatever the updater spawned. Then it polls with WaitFor until pgrep on that path reports no match, which is exit code 1, before deleting the folder. I add a small Run helper that starts a command, waits for it and returns the exit code, so both pkill and pgrep go through the same path. pgrep's exit status is the only signal I need from it. The old code ignored pkill's result and only waited for it.

There are edge cases to handle. The program may already have exited on its own after handing off to updater.exe, so Kill is guarded by HasExited, and WaitForExit is harmless either way. The Process is disposed with using. pkill's own exit code does not matter here, since it returns non-zero when nothing matched, which is fine. The assertion on pgrep gives a clear failure if some process refuses to die, instead of a confusing IOException from Directory.Delete.

Both callers, ProgramUpdatesItselfAndItsPlugins and FileFailingItsCrcStopsTheUpdate, need the extra out variable and must pass it to Stop in their finally blocks. No other test appears to use StartProgram or Stop, but I should check the rest of the project before relying on that.